A timer started before midnight and stopped after it records the wrong elapsed time. Stopping all timers should treat a start later in the day than now as yesterday's, so overnight timers log about a day's worth of minutes instead of a wrong amount.

Right now the TimerDateTime setter always anchors the stored seconds to DateTime.Today. A slip whose timer was started late yesterday therefore gets a start time later than now. When StopAllTimers works out the elapsed time, it probably comes out wrong, likely negative or zero, instead of the nearly 24 hours that really passed. The start is only kept as seconds since midnight, so the date is lost. The only way I can recover it is to assume that a start in the future must be from the day before. So in the setter, if the anchored value is later than DateTime.Now, I step it back one day. The getter still returns the same seconds, so storage is unchanged.

The test sets a start of (now + 60) % 86400 and expects the stored Time to be in 86340 to 86350. That range covers the 23 h 59 min gap with a little room for slowness. The modulo keeps the value valid near midnight. I'm leaving the existing same-day assertion as it is.